Selling robot parts from the sell tab sells one more item than the player asked for. Choosing to sell a given amount of heads, legs, arms or full mechs removes an extra unit from inventory and probably grants extra money. Each sell should remove exactly the chosen amount, so inventory and economy totals stay consistent with what the player selected.

In the sell handler of SellTabUI, each case (robotHead, robotLeg, robotArm, fullMech) first checks that the matching entry in _amountParts is above zero and at least _amountSell. Then it loops from zero while i is less than _amountSell + 1, calling the matching EconomyManager sell method on each pass. That is _amountSell + 1 calls, so every sale takes one unit too many. The guard only ensures stock is at least _amountSell, so selling all of a part probably drives the count one below zero or fails inside EconomyManager. The fix is to make the loop bound _amountSell in all four cases. Sell counts then match the guard exactly, so changing the guard to match the loop would be the wrong direction.

Edge case: if _amountSell is zero, the loop now does nothing, where before it sold one unit. I still need to check how _amountSell is set and whether zero can reach this code. I also need to check whether other files that change alongside this one touch the same amounts. A test should sell N of each part type, with N equal to the full stock and also below it, and confirm the count drops by exactly N and the money rises by N times the unit price.